The test suite has grown a set of shared driving helpers and is being reorganised so that each test class covers one area. This class, whose remaining tests exercise things like the animator's index wrapping, still carries three tests that don't belong to it. They cover the PascalCase-to-underscore conversion in ServiceUtils, the CalterelEasing curves and the Wrap component's display offset. They should leave this class, so it stays focused and carries no imports needed only by them, without dropping the coverage they give.

This class ends with J50, J1 and J4. J50 checks ServiceUtils.PascalToUnderscoreCase on inputs like "URLScheme" and "Api2Key". J1 checks that the Sine EaseInOut curve hits the start exactly and the midpoint and end to five places for floats, and that the Exponential one hits all three exactly for Vector3. J4 builds a "Boat" GameObject with a Wrap component and checks that moving Position keeps the offset to DisplayPosition and to transform.position. None of these is about what the rest of the class tests. The class is being tidied alongside moving Screen, Tap, FlyInto, Drag, Near and Until into the World base. That is the moment to pull these three out rather than leave them as outliers.

I'm taking the three tests out of this class entirely rather than reshaping them in place. Once they are gone, the App.Game and GalviBex usings probably have nothing left to resolve here. I believe they served Wrap, ServiceUtils and CalterelEasing, but I need to confirm that against the remaining tests before dropping them, or the build breaks. Example, IxneTro, PelneTra and UnityEngine stay, since the remaining tests still use them.

The main risk is losing coverage. The three tests still need a home among the other test files, with their assertions unchanged. The exact float equalities at t = 0 and the Vector3 == comparisons in the easing test should keep their current strictness. They should not be loosened to the new Near helper. Otherwise the "starts and ends exactly" claim would quietly weaken. J4 creates a GameObject, so wherever it lands it should still derive from World. That way Host.Reset clears the object afterwards, and the Dispose check on Host.Errors catches any script exception it raises. After the move, I'll check that the J50, J1 and J4 names are still present in the suite, and that this class builds and passes without the dropped usings.